The BUDDI URL provider keeps a backup copy of each resolved URL in the distributed cache. It is meant as a last resort when live resolution and every other fallback fail. Two things go wrong. The fallback can look under a different key from the one the backup was written to, so a stored backup may never be found. And if the distributed cache is unavailable while the backup is being written, a URL that was resolved fine is still treated as a failure. The backup should always be found under the key it was stored with, and a failed write should be logged rather than break resolution.

Both resolve paths, the async one running under `_asyncPolicy` and the sync one under `_syncPolicy`, build a `cacheKey`. They resolve the URL and then, when `_distCache` is set, write it to `cacheKey + "_backup"` with a three-day absolute expiration. The fallback handlers do not have that `cacheKey`. They only get `buddiKey` through the Polly `Context` under `FALLBACK_CACHE_KEY`, and they rebuild a key with `GetCacheKey((string)buddiKey, null)`. Whenever the resolve path's `cacheKey` is built from a non-null second argument to `GetCacheKey`, probably a region or some similar qualifier, the read key and the write key differ. The backup is written but never read back.

I could recompute the key in the fallback by also passing the second argument through the context. But that duplicates how the key is derived in two places, and they can drift apart again. It is simpler to pass the exact `cacheKey` the writer used. I'll add a `BACKUP_CACHE_KEY` constant next to `FALLBACK_CACHE_KEY` and put `cacheKey` into the `Context` in both resolve paths, right where `buddiKey` is added. The fallbacks then read that value with `context.TryGetValue` and append `"_backup"`.

If the value is missing from the context, for example when some other caller runs the policy with a context that only carries `buddiKey`, the fallback should keep working as it does now. So when the lookup yields null, I fall back to the old `GetCacheKey((string)buddiKey, null)` expression. Because of the null-coalesce, a missing entry just restores the current behaviour instead of failing. I need to make sure the `(string)` cast happens before the `??`, so a null object becomes a null string and not an invalid cast.

The second problem is the backup write itself. It runs inside the delegate given to `ExecuteAsync` or `Execute`. If Redis or whatever backs `IDistributedCache` throws, the whole delegate fails even though `resolvedUrl` is already correct. Depending on how the policy is built, that exception probably sets off retries and then the fallback, which tries to read from the same broken cache. The backup is only a convenience, so a failed write should not decide the result. I'll wrap both `SetStringAsync` and `SetString` in a try/catch, log a warning through `_logger.LogWarning` that names `buddiKey`, and return `resolvedUrl` as usual. The write keeps its three-day expiration.

I'll leave the reads in the fallback handlers without a try/catch. If the distributed cache throws there, the fallback is already the last line of defence, and changing how errors surface at that point is a separate decision. The sync and async paths must stay mirror images. The context entry, the try/catch and the key lookup all need to land in both.

Tests should cover both behaviours on both the sync and async paths. First, resolve with a cache key built from a non-null second argument so the backup is stored. Then make the upstream and the in-memory fallbacks fail, and check that the fallback reads the same `..._backup` key that was written and returns that URL. Second, give the provider an `IDistributedCache` whose set methods throw, and check that resolution still returns the resolved URL and logs a warning. Finally, run the fallback with a context that lacks the backup key and check that it still reads the key built from `buddiKey` and null.